In the attachment control, two things go wrong. Removing a root attachment node from the tree loses its attachment type, so later logic that depends on the type does not see it. Selecting an attachment whose file data is null throws instead of just updating the View button. Both should behave sensibly.

In the removal loop, when a root item's Header matches the trimmed sRootNodeText and its Parent is the RadTreeView, the code removes it from rtvAttachment.Items and breaks. It never records the attachment's type in sType, so whatever runs afterwards with sType probably still holds a stale or default value. The fix is to read the type from the node before it leaves the tree: cast root.Tag to WtLTAttachment and take AttachType into sType, then remove the node. That assumes every matching root carries a WtLTAttachment in Tag. If it does not, this becomes a null dereference, so that is worth confirming.

In the selection code, btnView.IsEnabled is set from att.FileData.Length == 0, which throws when FileData is null. I'll check for null first so a null FileData leaves View disabled, the same as a locally held file. A test should cover three cases: View is enabled for a zero-length buffer, disabled for null, and sType matches the removed root's AttachType.